When a grid cell is edited with the date picker (and probably with the drop-down list editor too), a value that is typed in is lost. For example, typing a new Start date for a task and moving focus away does not save it. Typed values should be committed when the editor loses focus, the same way a picked value is.

SingleEditList is a plain EditText with a choice dialog. It already offers GetEditText-style access through being an EditText, and it tracks an Index. But it does not share a contract with the other in-place editors, so the grid has no common way to read its text or to learn that editing has finished. EditableDateTimePicker is in the same state. A typed value therefore only counts if something else happens to read it, and typing followed by a blur is probably dropped. I'll make both editors implement IEditControl, which exposes TextValue, an EditingEnded callback and GetEditText. Each editor will raise EditingEnded from its own FocusChange handler when it loses focus. I prefer this over having the grid watch focus on each control type, because the editors stay swappable behind one interface. EditingEnded is nullable, so an editor with no listener does nothing. For the picker, the single-argument constructor has to chain to the two-argument one, or the handler is never wired. What the grid does with EditingEnded still needs a look.

The test should type "Mon 3/17/25 8:00 AM" into the Start editor for "Develop", clear the focus, and then check that the constraint date becomes that value and that Start is not earlier.